The binary serialization helpers in FuncLib name their local variables as if they were fields, for example m_blBinaryFormatter and m_memMemoryStream. Anyone reading them is misled into looking for class state that does not exist. The locals should get plain camelCase names, and behaviour must stay exactly the same.

DeserializeBinary and SerializeBinary each create a BinaryFormatter and a MemoryStream as locals. The names carry an "m_" member prefix plus a type-abbreviation fragment, which suggests instance fields in a static method and clutters two short bodies. I'm renaming them to binaryFormatter and memoryStream. Each method's behaviour stays the same: deserializing from the given bytes, or serializing obj and returning ToArray(). I'm not adding disposal or a using block here, because that would be a behavioural change outside a naming cleanup.

The compression helpers in FuncLib have the same issue, with names like outStream1, formatter2, readStreamX and formatterB. I'm renaming those in the same pass to serializedStream and formatter so the library reads consistently. I'll also drop the redundant (Int32) casts in the 7-Zip properties array, since integer literals are already Int32. I need to watch for name collisions inside a method: serializedStream and formatter must not already be declared in the same scope, or the build fails. The existing round-trip tests for SerializeBinary and DeserializeBinary, and for the compress/decompress pairs, should still pass unchanged. That is what a test needs to pin down.